The startup code no longer builds against the shared project. The splash dialog, the main-database name setting and the log-writing helper it uses have been renamed or moved, and other code already uses `FileUtils.WriteInLogIMA` and the `ima` namespace. Startup should compile again and use the current names. It should still connect to the main database first, read the admin password and version from its Config table, and write its failures to the same log as the rest of the application. Its messages and its failure handling should stay exactly as they are.

The startup path in the `TordeRia` namespace works like this. `ShowSplash` builds a `dlgSplash` and clears its `lblOp` label. It sets `GlobalValues.DataCatalog_Current` to the main database name as a placeholder and sets `DataCatalogID_Current` to -1 until a company is known. It then tries to connect, and on failure it logs and offers `SetServerAndRestart`. Reading the companies, the second connection attempt, `getAdminPassword` and `CheckVersion` all report failures the same way: a log call whose text starts with the method name, such as "Program.ShowSplash: " or "program.cs.getAdminPassword: ", and in most cases a `pMessage` box as well. Today all of these go through `FileUtils.WriteInLoobsaVel` and `GlobalValues.DALTAVO_MainDBName`, and the splash type is referred to without a namespace.

That is the problem. The rest of the code base logs through `FileUtils.WriteInLogIMA`, and its forms sit in the `ima` namespace. So this file still depends on the old log helper, the old main-database name property and an unqualified `dlgSplash` that no longer resolves from `TordeRia`. Nothing in the logic is wrong; the file only needs to catch up with the renames.

I will write `ima.dlgSplash` in full rather than add a `using ima;` at the top. Only the splash type is needed from that namespace here. Bringing in the whole namespace could probably cause name clashes with `TordeRia` or the utility namespaces this file already uses. I also won't keep shims that forward the old names to the new ones. That would leave two names for one log and one database setting, which is the kind of split I want to remove. Every call to `WriteInLoobsaVel` becomes `WriteInLogIMA` with its argument left exactly as it is, and both uses of the main-database name switch to `GlobalValues.IMA_MainDBName`.

A few details have to survive the change. The admin-password query still wraps the database name as `(name ?? "")` and doubles any `]`, so a null name still produces empty brackets and a name containing `]` still stays inside the identifier. In `CheckVersion`, the `catch` branch still only logs and returns -1, and the branch for a failed query still shows its message before the caller sees -1. The -1 placeholder for `DataCatalogID_Current` and the `SetServerAndRestart` fallback are not affected. I am also keeping the Hungarian and English message texts and the log prefixes as they are, since people may search the log for those prefixes.

Other files probably still refer to `WriteInLoobsaVel`, `DALTAVO_MainDBName` or an unqualified `dlgSplash`, and those still need a look. Whether the old members are fully gone or only marked obsolete decides how urgent that is. I should also check that `IMA_MainDBName` holds the same configured value the old property did. Otherwise the placeholder catalog and the Config query would quietly point at a different database.

For testing, the first check is simply that the project builds. Beyond that, a startup against an unreachable server should write a line starting "Program.ShowSplash: " to the same log file the rest of the application uses, and then offer the server-change restart. The admin-password query should be built from the IMA main-database name: a name containing `]` should come out doubled, and a null name should give "[]". A Config table with no rows should still make `CheckVersion` log and return -1 without showing a message box.